The budget bonus in the score evaluation never takes effect for partial spending. If a character has a budget of 100 and spends 50, the adjustment comes out as 0 instead of 0.5, so leftover money barely changes the score. Scores should reward the share of budget left over, as the scoring formula intends.

Right now budgetAdjustment is computed as (character.budget - scores.totalCost) / character.budget. Because both operands are probably ints, C# does integer division before the result is stored in the float. Any spend between nothing and the full budget truncates to 0. The 1f - .2f * budgetAdjustment factor then stays at 1, and the squared-gap average passes through unchanged. The existing comment already admits this, and its worked example shows adjustment 0. The simplest fix is to cast the numerator to float. That makes the division floating-point without touching the fields' types elsewhere. With half the budget left, the example gaps 1,2,0,0,1 then give 1.2 × 0.9 = 1.08, and both comments should say so.

One edge case is a zero budget. It used to throw on integer division by zero. After the cast it yields a non-finite float instead, and that still needs a look. A test should pin budget 100 and cost 50 to an adjustment of 0.5 and a final score of 1.08 for those gaps. It should also check that overspending gives a negative adjustment, which raises the score.